The FenraTix (LTDMC) error mapper reports a card-or-axis-invalid status as a servo alarm, which misleads anyone diagnosing faults. Several other vendor statuses also fall through or land on the wrong code. Map each to its real meaning, and give unsupported operations their own category instead of a generic error.

Today the test pins `LtdmcStatus.CardOrAxisInvalid` to `MotionErrorCode.ServoAlarm`, so the mapper calls a bad card or axis index a drive hardware alarm. That is wrong in kind. A caller who hits it will go looking at the servo when the real fault is configuration. The other vendor statuses I care about need correct categories too: `ParameterInvalid` becomes ArgumentOutOfRange, `UploadTimeout` becomes CommTimeout, `NetworkConnectError` becomes NotConnected, `FileStateError` becomes InvalidState, and `NotSupported` has to map to something.

The shared enum has no value for "not supported", so I add `NotSupported` to `MotionErrorCode` rather than forcing the status into UnknownDriverError. That probably means checking any exhaustive switches on the enum elsewhere. The mapper table itself changes in a file I need to update alongside this one.

The test should check all six statuses in one ordered sequence comparison so no pairing can drift unnoticed. It should keep the unmapped code 77 falling back to UnknownDriverError. It should keep the -2002 "从站丢失" result mapping to NotConnected with the raw code and message intact.